The gum shop item has collected guards and fallbacks that hide setup mistakes instead of exposing them. A missing mark or cover object is silently skipped, a missing text key shows the raw state name, a coin purchase re-checks the wallet as if the panel's state could be wrong, and the icon is tinted grey on top of the inactive cover. We want the item to trust its wiring and its state. A broken prefab or text table should fail visibly during development, and the greyed-out look should come from one place. The behaviour players see should stay the same.

Right now GumItem's refresh routes every show/hide through a private static SetActive helper that does nothing when the GameObject is null. So if coinSet, adSet, equipMark, possessMark or inactiveCover is not assigned in the prefab, the item just looks slightly wrong and nobody notices. GetStateText falls back to state.ToString() when LocalizationText.GetText returns an empty string, so a missing GUM_STATE_* key shows an enum name like "Possess" instead of producing an obvious gap. BuyWithCoin reads the price, returns early if GameDataManager.coin is below it, and only then subtracts. The refresh also tints iconImage with inactiveColor or activeColor, although inactiveCover already marks the inactive state.

The cause is the same throughout: the code defends against states the shop is built not to reach. The references are serialized and required. The text table is expected to hold all five state keys. A coin gum is Active only when the wallet covers it, so a tap that reaches BuyWithCoin from an Active coin item is already affordable. The same clean-up is happening in other classes too. CameraManager stops searching for a camera. IconNew no longer null-checks newMark. BgmManager drops its lazy AudioSource lookup. AdManager's reward path drops its index guard. So I am making GumItem match that approach rather than keeping it as the one defensive class.

I could keep the helper and make it log a warning instead of skipping. But that still lets a broken prefab limp along and adds noise. Calling SetActive directly on each field gives a NullReferenceException at the exact line, which is what I want. For the colour, I remove the two public Color fields and the tint together, because leaving the fields with nothing reading them would mislead anyone looking at the inspector. The doc comments on GetStateText and BuyWithCoin need rewording, so they describe the text-table lookup and the Active-means-affordable rule instead of the removed fallbacks. Equip can also pass GameDataManager.gumEquipIndex straight into SendAppEventGumChanged, since the read still happens before the assignment.

The risky case is the coin purchase. Without the re-check, if the panel were drawn while the item was Active and the coin then dropped before the tap, coin could go negative. The wallet does not change while the shop panel is open, and the refresh after each purchase redraws every item, so that gap should not open. Still, it depends on whoever sets state to GumItemState.Active for coin gums comparing against the price. That logic probably lives in the panel, and I need to confirm it there before relying on it. Prefabs and scene setup also need a look, so that every GumItem has all five objects assigned. The scene builder now wires buttons through ButtonName and Listen, and it should still create them.

Tests should check that a coin gum is Active only when coin is at least the price, and that buying subtracts exactly getGumPrice and marks gumPossessArr. Equipping should send the previous index and the new one. Each state should show at most one matching mark or cover, and owned gums should hide both price and ad count. Every state should resolve to non-empty localized text.